In the Contacts page's pre-order / VIP appointment modal, every user on the VIP tier now gets only the embedded booking widget and no form. That widget-only view should be limited to VIP-tier users who are also Expert or RVD users. Other VIP-tier users should get the normal form content.

Right now the modal's Content fragment checks only ViewModel.IsTiersVip(). When that is true it writes the agendize iframe markup and returns early. So any VIP-tier user skips the rest of the content, including the form that captures _callBackCreateModalContent. The tier check is too broad: the widget is meant for Expert/RVD profiles on VIP. I can narrow it by also requiring ViewModel.IsUserExpertOrRvd(), which the view model already exposes. That keeps the iframe branch intact and lets every other case fall through to the existing form path without touching that path. I'll update the comment so it no longer says every VIP user gets the widget.

Edge cases: an Expert/RVD user who is not VIP still falls through, as before. A VIP user who is not Expert/RVD now reaches the form, which they did not before. I should check that the later form code has everything it needs for that user. A render test should cover all four combinations of the two predicates and confirm the iframe appears only when both are true.